The Initialize-* model cmdlets declare their verb through VerbsCommon, but Initialize is a standard PowerShell data verb. All of these builder cmdlets should use the standard data verb so the module builds cleanly and follows approved-verb conventions. Their user-facing command names and aliases must stay the same.

Each spec-builder cmdlet, including InitializeEsxSettingsHostSoftwarePolicySpec, sets its verb to VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, the standard PowerShell verb classes put Initialize under VerbsData, not VerbsCommon. So these attributes probably do not compile against System.Management.Automation, or they rely on something nonstandard that I should check. The fix is to reference VerbsData.Initialize. I am not switching to a string literal, because the other attributes use the verb constants and the approved-verb grouping should stay explicit.

The verb text is still "Initialize", so commands such as Initialize-EsxSettingsHostSoftwarePolicySpec keep their names. The Alias attributes (Initialize-VapiStdDynamicID, Initialize-VcenterVchaPlacementSpec), ConfirmImpact and OutputType stay as they are. The same edit is needed in every Initialize-* cmdlet, so I'll search the project for any remaining VerbsCommon.Initialize. A test should import the module, check that every Initialize-* command resolves under its existing name and alias, and confirm that no unapproved-verb warning appears.